Web-synced language text is looked up only by language name. The comment, though, says keys use a "language_team" format, so each team's entries are never found. Each club build should show its own team's synced text for the current language, not miss every lookup.

Both lookups in SyncedWebLanguageRequester build langKey from NeoLanguageManager.UsedLanguage alone. They then check Languages.ContainsKey and return false or null when the key is missing. The comment above the first lookup says keys must match "language_team". If the dictionary is filled with language-plus-team keys, a bare language name never matches, and every synced lookup falls through to the not-found path.

The fix is to append an underscore and TeamCentralControl.Team to the language in both places, so the two stay consistent. I am not renaming the stored keys, because the comment already describes the team-suffixed format. I assume Team is the enum whose name prints as MELBEBEX and similar. That needs a check against how the keys are written when Languages is populated.

Team.NONE would give a "_NONE" suffix, which probably has no entries and so returns false or null. A test should set a language and a team, insert a "language_team" key, and confirm that both lookups find it while a bare language key does not.